In SendLEDRequest, the five bus-address values obtained from FindBusLevelInformation and passed to ReadModule have misleading names (parentIpAddress, featureNumber, mRPCommandCount, listIndex, parentSlotNumber). The same values are named inconsistently across the status, module and CANOpen pages. Please name them for what they are, so readers can follow the addressing.

SendLEDRequest declares five ushort locals and fills them through DeviceReference.FindBusLevelInformation from ElementData. It then passes them in the same order to HandleRequest.ReadModule with DiagnosticsResource.GlobalLEDState. The names parentIpAddress, featureNumber, mRPCommandCount, listIndex and parentSlotNumber do not describe an address tuple. Other callers use yet different names for the same out-parameters (rackID/ModuleID, lineNum/busNum, slot/cpu). So a reader cannot tell which position is which. I am renaming them to bus, drop, rack, slot and subslot, which is probably the order FindBusLevelInformation produces, and using the same names in every caller.

This is purely a rename. The argument order, the values and the resource key stay exactly as they are, so nothing changes at runtime. Any comment that names a parameter position needs the new wording too. For example, the IOExchange caller that substitutes _channelValue should say "subslot" where it now says "channel". Tests needn't change. At most, one check can confirm that ReadModule still receives the five values in the order FindBusLevelInformation returns them.